When a record fetch from Elasticsearch fails for reasons other than the document being absent, such as connection errors, server errors or auth failures, callers receive a MissingRecordException. They should get that only for a genuine missing document, so they can tell real absence apart from infrastructure failures.

Both Get paths in this index client check result.Found before IsValid and throw MissingRecordException when Found is false. The comment says this ordering is deliberate, so that a missing document surfaces distinctly. The problem is that Found is also false whenever the call itself fails, for example on a timeout, a 5xx or a 401. Those failures get mislabelled as missing records, and callers may treat a transient outage as "record does not exist". I'll narrow the condition so it also requires result.ApiCall?.HttpStatusCode to be 404. Other failures then fall through to the existing IsValid handling and get reported as generic errors. Relying on IsValid alone won't work, because a 404 Get is probably considered invalid too, and that would lose the distinction the comment wants to keep.

The null-conditional matters here. If ApiCall is null, the comparison is false, so we don't throw MissingRecordException. Both call sites, around the rolling-index Get as well, need the same fix. Tests should assert three cases: a 404 response throws MissingRecordException, a 500 or connection failure produces the generic error, and a found document still returns normally.